The map setup code, which builds the root nest containers, the hotel block and the harbor blocks, wraps every container creation in an explicit cast that adds nothing. The number reads in the landmark slot matching have the same clutter. The casts make these lines noisy and hint at a type mismatch that isn't there. This code should read cleanly with no change in behaviour.

In the map setup, each container is made with mapRoot.Invoke("CreateContainer", new object[]{true}). The result is cast to Value before it goes into Landmark.rootNests or harborBlocks, or is assigned to hotelBlock. The code uses that result straight away with SetMember and Invoke, and the collections hold it directly. So Invoke very probably already returns a Value, and the cast is redundant. I'll drop it at all three sites. The container's width, length and moveTo calls stay exactly as they are, including the (int) casts on Entities.cSize before it is multiplied. Those casts change numeric values, so removing them would not be a cleanup, and I'm not touching them here.

The same kind of clutter sits in Landmark.slotMatch(Value, ...). There, GetNumber() on "length" and "width" is cast to double before being scaled by 0.5. GetNumber probably already returns double, since the "x" and "y" reads in the same expression are added to it with no cast. I'll remove those two casts as well and leave the outer float cast and the division by Entities.cSize in place. I should check that the declared types of rootNests, harborBlocks and hotelBlock really are Value, so no implicit conversion is being hidden. There's no new behaviour to test. A build with no errors, plus a quick look that the containers and slot matches land where they did before, is enough.